Loading the detail lines of a document fails when a product has no stock row. The provision column (PrixTransport) comes back NULL and reading it throws, and a NULL cost does the same. Such lines should load, with those values treated as zero.

The loop reads each row into a detail object. Column 9 goes into Cout through reader.GetDecimal. Column 11, PrixTransport, is read with GetDouble and converted into Provision. The existing comment already admits that a product with no stock row yields NULL in column 11 and that GetDouble throws on it. Because of that, one such product aborts the whole list. Cout at column 9 probably comes from the same optional source, so it can be NULL for the same reason.

I'm guarding both reads with reader.IsDBNull and falling back to 0m, and I'm updating the comment to match. I'm keeping the double-to-decimal conversion as it is, because the column type doesn't change. I'm leaving CodeProduit and the UM reads alone. A test should load a document containing a product with no stock row and check that it returns every line, with Provision and Cout equal to zero. Lines that do have stock values should still get them unchanged.